Methods in the VALRIVEX API business layer build their result lists in shared instance fields such as objStudentList and objStaffSalaryDetails. Each call replaces the field, so the list only reflects the latest request on that instance, and two overlapping calls on one object can fill or return the same list. Each call should get its own list, independent of other calls.

Right now, methods like the one calling AppDownloadORnotDownloadList, and the save method that reads @StudentId, assign a new list to objStudentList without declaring it locally. That assignment lands on the instance field, probably inherited, so the list handed back is shared state. If two requests use one instance at once, rows from one can end up in the other's response. The fix is to declare a local List<BO.Student> in each method and keep the rest of the mapping unchanged. That is cleaner than locking, or than clearing the field at the start of each call, since the methods build a fresh list every time anyway.

The same pattern shows up in several other API classes, and objStaffSalaryDetails has it too, so all of them should change together. One method reads objStudentList without ever filling it. That one needs a look, because after the change it should not keep returning a stale field. The field itself may be unused once this is done, but other readers still need checking. A test should run two overlapping calls on one instance and assert that each response holds only its own rows.